On the courses page, course tiles can show up twice or in a jumbled order when the layout is redrawn while an earlier draw is still running, for example after a resize. Only the most recent draw should fill the grid, so the page shows one clean set of tiles.

DrawData clears CoursesGrid, sorts the courses, waits 200 ms, and then adds tiles one at a time with a 100 ms await after each. A second call clears the grid and starts its own loop, but the first call keeps running after its awaits and adds its remaining tiles into the grid the newer call is filling. The result is duplicated and interleaved tiles. Cancelling with a CancellationTokenSource would work, but a plain generation counter is smaller and does the job. Each call takes its own number from an incremented field, and after the initial delay and after each per-tile delay it checks whether that number is still the latest. If it is not, it returns and leaves the grid to the newer pass.

The check must come after both the initial delay and the per-tile delay. Those are the points where another call can run. Other awaits in the loop may need the same check, and that still needs a look. A test should start two draws back to back and confirm the grid holds exactly one tile for each course in the second draw's order.